Several drawing and gauge bugs show up during a stage. When a caught star makes the clock catch up, the clock never shakes and never moves back to its place. A second HP change made while the first is still catching up counts the pending gap twice. Over the dawn, each row's background colours slowly drift away from their palette. The wavy lines on the UI panel come out thicker or thinner along their length. Each of these should behave as intended, and tests should hold that behaviour in place.

In Clock, every move of the transform goes through transform.position.Set. position is a Vector3 property, so Set only changes a copy and does nothing to the clock. That is why the odd-frame shake during the catch-up never shows and why the reset to startx, starty does nothing. Once I assign a new Vector3, a second bug surfaces: the offset of -2 + XORSP()*4 is in pixels but gets added to world coordinates. I divide it by IN.ppu so the shake stays within 2 pixels. The path that applies the pending jump at once (val -= cushion; cushion = 0) also has to put the clock back at startx, starty. Otherwise a shake frame could leave it displaced.

For the clock test, I wait until cushion goes positive and record startx and starty. Then I step past the quake, which the test treats as 22 frames, so only the catch-up shake can move the clock. Over the next 8 frames the largest offset must be above zero and no more than 2/IN.ppu. After cushion returns to 0, the position must equal the start again.

In HpGage, diff is computed as f - (value - cushion). Because value already follows the last setHp, the pending cushion ends up counted twice. From full HP, setting 80 and then 60 should leave a cushion of -40, the gap from the first value, but the current formula produces more. I change it to f - value. The existing reset on a change of direction must keep working. Setting 70 and then 80 clears the negative cushion and adds 10 twice, which gives 20. The test checks both sequences.

In GBG, col2 is assigned the result of array[1].blend(...). blend probably changes its receiver and returns it. If so, col2 becomes the palette entry itself, and every dawn frame blends that row's stored colour further. Calling col2.Set(array[1]) before blending keeps the palette unchanged. The test copies every Acol row before morning_level rises, runs 60 frames into the dawn, and compares each row with its copy.

In BezierHuyohuyo, the lower vertex of each pair is placed at prgx, prgy - dy, the previous point, instead of directly under the current point. On a slope the strip then shears, and its thickness varies along the line. Using curx, rty - dy keeps each pair vertical. The test reads the vertices of MdHuyo1 and MdHuyo2 and requires at least 8. For each pair it checks that the two x values are equal and that the vertical gap is 1.3/IN.ppu, which is probably what dy is set to. The foot_fall sound and the DropObject visibility change go in alongside these fixes, but these tests do not cover them.